The New Protocol Window wizard fits its four pages and its inherited buttons with custom sizing code of its own. It should instead show them with the standard designed layout, the same way the rest of the form is set up. This keeps the wizard predictable and simpler to maintain.

Right now the constructor adds the data-source, select-bus, select-stack and name pages. It then loops over them and sets each one's Size to the full ClientSize width, with a height of m_cNextButton.Top minus 8. InitializeComponent also ends with ResumeLayout(true), and a comment explains that this is so the inherited buttons follow the new size. These two pieces depend on each other: the page height is read from the Next button's position after that forced layout pass. Because of that, I remove both together rather than only one. Keeping the loop without the forced layout would probably measure m_cNextButton before it has moved.

I return to the usual designer pattern of ResumeLayout(false) and drop the loop. Each page then keeps the size and placement it gets from its own class, or from the base wizard. I still need to check that none of the pages now overlaps the Back, Next or Finish buttons. A test should open the wizard, check each page's bounds against m_cNextButton, and confirm the inherited buttons sit where the form places them.